In the identify scroll's Activate method, the flag named foundItem is misleading. It is set only when an unidentified potion or scroll turns up, but the name suggests any item counts. Give it a name that states what it tracks, so the "used in vain" branch reads correctly. Behaviour must not change.

Activate walks the inventory looking for potions or scrolls and sets a boolean when one of them has identified false. If the flag is still false after the loop, it posts the info text saying every item is identified and the scroll was used in vain. The flag is called foundItem, so "if (!foundItem)" reads as "no item found", which is not what the check means. A reader could easily think an empty inventory is the only way into the message. I'm renaming it foundUnidentifiedItem so the name matches the condition that sets it.

This is a pure rename inside one method. The loop, the identified check and the message text all stay as they are. Other files in the same pass swap magic numbers and vague names for clearer ones, and this fits that cleanup. There is no new logic to test. A quick check that the vain-use message still appears when every potion and scroll is identified is enough.